The cache provider manager does not build, and even when built it has no cache when the configuration has no cache section. Its fallback registers the ASP.NET cache but never makes it the default. Sessions created by the factory need a working cache out of the box.

When no cache section is found, the manager builds a ProviderConfigSection by hand and adds one ProviderSettings entry named "ASPNetCache" that points to NorviVik.Cache.ASPNet. It then looks up _Provider by cfg.DefaultProvider. That name is never set in the fallback, so the lookup probably gets an empty or null key and _Provider stays null. A second problem is that the collection's indexer returns a ProviderBase, and assigning it to an ICache field does not compile. I need an explicit cast to ICache, plus a using for System.Configuration.Provider. ProviderConfigSection probably lives in NorviVik.SQL, so I also need that using.

The simplest fix is to set DefaultProvider to "ASPNetCache" right after registering the entry. I don't want to special-case a null lookup afterwards. I keep the existing behaviour that a configured default name missing from the collection leaves _Provider null. A test should check that with no section, CurrentProvider is an ASPNet instance. It should also check that with a section, that section's default provider is the one used.